Several methods in the Localization business rules assign a result to a local variable named `results` and then return that variable on the next line, and nothing else happens in between. This occurs in the stub methods that return nothing and in the methods that fetch lists through `app.appData`. The pattern adds noise and makes these short methods harder to scan. Please tidy these methods so each one returns its value directly. Behaviour must stay exactly the same: same data access keys, same conditions, same `as IBizObjList` casts, and same null results for the stubs.

Many list-returning methods in this Localization class follow the same shape. They build a `FlexiMap` of conditions, look up a data access entry through `app.appData[...]` cast with `as IBizObjList`, store it in a local `results`, and return it. Two stubs, `getCompanyPreferredCountries` and `getActiveCultures`, declare `IBizObjList results = null` and return it. In every case the local is written once and read once on the very next statement. It carries no name that adds meaning beyond the method's own name, and no logging or checking sits between the assignment and the return.

There is no functional problem here. The need is readability. The temporary doubles the lines of each tail and makes a reader look for a reason the value is held, when there is none. Some of these methods also mix tab and space indentation around the return, and rewriting those lines lets them sit consistently with their neighbours.

I considered the other shape the code suggests: keep a named local but standardise it. That still leaves a redundant variable in methods whose name already says what is returned. Returning the expression directly is the simplest form and matches what the methods do.

The edge cases are about keeping semantics identical. The `as` cast still yields null when the fetched object is not an `IBizObjList`, and that null propagates exactly as before. The conditions maps, including `conditions.put("baseId", app.appData["BuiltInTranslation.id"])` in the language editor path and `BaseBizRules.ActiveCompanyId` for the company-scoped queries, are untouched. One method returns from inside a `try` block with a `catch (Exception err)`. Returning the expression there still evaluates inside the `try`, so any exception from `app.appData` is caught by the same handler. The stubs keep returning null, so any caller that tolerates null today continues to see null.

Nothing outside this file needs to change, because the signatures stay the same. Existing tests, if any, should pass unchanged. If I want something pinned down, a test can check that each query method forwards its argument under the expected condition key. That means `id` for translation texts and control elements, `viewName` for view fields, and `companyId` for company translations and languages. The test should also check that the method returns the object the data layer gives back, or null when that object is not a list. The stubs should also be asserted to return null.